The examiner details form has two faults when saving. If an existing examiner is saved with no rank chosen, the form picks a rank itself and then skips the address, phone and later checks, so an examiner with a blank phone number can be saved. Saving the first examiner at a marking venue that has no examiners yet fails instead of storing them. Every save should run all field checks whatever the rank, and the first examiner of a venue should be stored normally. Tests should cover both cases.

In the validation method, the check for rank code zero on a non-new examiner sets cboRank to the index of "2" plus one. It shows a message and returns false only when that still lands on rank zero. The address check, the phone check and the rest of the chain sit in the else branch of that if. So when a rank is auto-picked, none of them run. An existing examiner with no rank and an empty txtPhone passes validation. The comment above even says the later checks are skipped in that case.

The fix is to close the rank block and make the address, phone, examiner code and team checks unconditional statements that follow it. I could instead copy the checks into the rank branch, but flattening keeps one path and one set of messages. The auto-pick behaviour stays as it is: the rank is still set, and the message still shows when "2" is missing. The comment must lose its sentence about skipped checks.

The second fault is in id generation. maxExaminerId comes from activeExaminersMV.Max over ExaminerID, and Max on an empty sequence of longs throws. That is exactly what happens for a venue's first examiner. Projecting the ids and adding DefaultIfEmpty before Max gives 0 for an empty venue, so maxExaminerId becomes 1 and the random range stays valid. Venues that already have examiners get the same value as before.

The tests go through the real form. They open examiner 1's slot, set the code prefix, and click Edit or New. New is answered with a search for an unknown phone, which makes a gate crasher. Each test applies its change, ticks chkAgree and submits, collecting every dialog text. The tests pin down three things. First, Edit with rank index 0 and a blank phone yields only the phone message. Second, a new gate crasher with rank index 1 and the team placeholder ends on the team message and stores nothing. Third, after the temp examiners are moved to another venue code, a plain Edit submits with no messages and stores a single examiner with phone 0803111. Moving them to code 4 probably empties the current venue, which is the case that used to throw.